The Model equality code calls helpers named `aqy` and `aqz`, and nearby code uses other opaque names such as `bl`, `qy`, `em` and `en`. No one can tell what these do without reading their bodies. They should have names that describe their role, so equality, session and update code can be read and maintained. Behaviour must not change.

In this file, `Model.Equals(object, IEqualityComparer)` compares title, processing display, dataset and the timeline list box, then delegates the remaining fields to `Program.aqy`. The typed `Equals(Model)` compares title and processing display itself, then hands off to `Program.aqz`. `aqz` compares the dataset and checks the timeline list box by physical equality. It then calls `aqy` with the ER comparer. `aqy` starts at the report table-of-contents list box and continues through screen, open project, the shutdown flag, the session manager and the progress view model. I name them by where each takes over: `modelEqualsFromDataset` and `modelEqualsFromReportListBox`. I could merge them into `Equals`, but a pure rename keeps the comparer and the reference-equality semantics exactly as they are.

Every call site has to follow: the two here and the one inside `aqz`. The same goes for the other opaque classes, such as `bl` becoming `EndSessionOnDispose`, `qy` in the message constructor and tests, and the update closures. Existing equality and update tests should still pass, and the test using `qy` must be updated.